The menu tests are named after an old numbered work breakdown ("Job2_…", "Job3_…", up to "Job17_…"). The numbers mean nothing to anyone reading test output today, the sequence has gaps (there is no Job1 or Job16 here), and the prefix pushes the useful description to the end of every name. I'd like each menu test's name to describe only the behaviour it checks, so failures read clearly in the runner and nobody goes looking for a job list that doesn't exist. What the tests actually do should not change.

Right now every [Fact] in MenuTests starts with a "JobN_" prefix followed by a long sentence about the behaviour, for example Job2_main_menu_buttons_play_the_button_sound_then_open_their_screens_and_dialogs or Job15_loading_screen_waits_2s_then_shows_the_progress_and_loads_the_chosen_mission. The sentence part is already a good description. The prefix adds nothing the reader can use. The numbering in this class runs 2 through 15 and then 17, so 1 and 16 live somewhere else or nowhere. That alone shows the numbers are a leftover bookkeeping scheme and not a property of the tests.

I'm not relying on the prefix for anything. These are plain xUnit facts with no ordering attribute that I can see, and xUnit doesn't promise to run tests in name order by default. So the prefix doesn't buy a guaranteed sequence either. Each test sets up its own state through Menu() and PlayerPrefs calls at the start, which suggests they're meant to be independent anyway.

The fix is to drop the "JobN_" prefix and capitalise the first remaining word, so the method name becomes the behaviour sentence: Main_menu_buttons_…, One_screen_at_a_time_…, Top_bar_shows_…, and so on down to Sounds_play_on_their_sources_…. I considered keeping the method names and adding a DisplayName to each [Fact]. That would hide the prefix in the runner, but it would leave two names per test that can drift apart, and the method name would still carry the meaningless number in stack traces and filters. Another option is to move the numbering into a Trait. That keeps information nobody wants. A plain rename is the smallest change that gives one clean name per test.

Edge cases are mostly about name collisions and lookups. After stripping the prefixes, the names still need to be distinct. They are, because the descriptive tails were already unique. Anything that selects tests by name needs a look, because it would silently stop matching: a CI filter, a script, or a nameof reference. The bodies stay exactly as they are, including the Environment.SetEnvironmentVariable/try block in the language test and the Host.Printed.Clear() in the exit dialog test. So no behaviour moves.

Other test classes in the project probably use the same "JobN_" convention, and this is likely where Job1 and Job16 went. Those should get the same treatment in the same pass so naming stays consistent across the suite. The abstract MenuTest base and GameTest above it don't need changes for this, since they hold helpers and not named facts. I should still check whether any helper or fixture refers to a test by its old name.

There's no new logic to test here. What has to hold afterwards is that the runner discovers the same number of menu tests as before, now under the new names, and that they pass exactly as they did. If a name filter is found somewhere, I'll update it and confirm it still selects the intended tests.